The payment record detail view model no longer builds against the reworked core view-model library. It still uses the old detail-mode names, the old change-subscription calls and the old way of opening the receipt and invoice selection lists. The goal is for it to build and behave as before. New and modify loading should work, and so should the correct success message after saving. Edits to records and invoices should still mark the slip as changed, and the pickers should still offer only unlinked bills and invoices for the current supplier. Other bill modules are being moved to the same API.

Right now this view model picks between LoadNewInfo and LoadModifyInfo by switching on DetailViewModelMode.DetailNew and DetailViewModelMode.DetailModify. It compares against DetailNew to choose between "Message_NewSuccessfully" and "Message_ModifySuccessfully" after saving. The batch path that builds one payment slip per purchase order also assigns DetailNew before calling LoadNewInfo. For change tracking it calls SubscribeNotify on the Records and Invoices collections and on each item, passing only a lambda that sets HasChanged once. The receipt picker, the single-invoice picker and the multi-invoice picker each call InitInfoCollectionView with a factory that ends in ToList() and a callback named onSelectedChanged.

The core library has moved on, and the other modules changing alongside show the new shape. The detail mode enum now uses New and Modify. SubscribeNotify takes the owning view model as a second argument. The selection InitInfoCollectionView takes a factory that yields an ObservableCollection, and its callback parameter is named selectedAction. These names live in Quabevo.Core.ViewModelComponent.Interfaces, which has to be imported. This file fails to compile on each of these points, so the work is mostly a faithful mapping onto the new API.

I want to adapt the call sites directly rather than add local shims such as an extension that still accepts a bare lambda or a ToList overload. The returned-bill, compare-quotation and payment list view models are being moved onto the same signatures, and a private adapter here would only hide the new owner argument. That argument probably exists so the core can tie subscriptions to the view model's lifetime, so I pass this everywhere. Simply dropping the argument would defeat its purpose. The mapping for the modes is straightforward: DetailNew becomes New and DetailModify becomes Modify, in the switch, in the success-message test and in the batch-creation loop. Missing the loop would leave that path failing to compile.

A few details need care. The picker factories still filter by CurrentInfo.SupplierName and exclude BillNo or InvoiceNo values already in Records or Invoices. They still order by BillNo or ReceiveDate descending. Only the final materialisation changes to ToObservableCollection, from Quabevo.Core.WPF.Common.Extensions, which is already imported. The lambdas are still evaluated lazily, so the exclusion reflects the lists at the time the picker loads. The selectedAction bodies stay the same, including the null checks and the CloseChildView calls. Because a SubscribeNotify delegate returns early once HasChanged is set, adding the owner argument does not change how many times the flag is written.

I also tidy the imports. I add the ViewModelComponent.Interfaces namespace and drop Quabevo.Core.Infrastructure.Utility and Quabevo.Core.Infrastructure.Context, which probably nothing in this file uses any more. The compiler will confirm that. The same rename has to reach every other caller of these APIs across the modules. The companion files show that is underway, but the rest of the solution still needs a look before it builds cleanly.

For testing, opening a new slip must run LoadNewInfo and opening an existing one LoadModifyInfo. A saved new slip must show the new-success prompt, and a saved edit the modify prompt. Changing a record or an invoice, either the collection or a field on an item, must set HasChanged. Each picker must list only unlinked entries for the current supplier in descending order, and choosing an entry must still run its callback. Creating slips from several purchase orders must still produce new-mode slips.